In IgMainMenuAdvice, the variable that picks the next advice tip to show is named `databasenumber`. The name suggests a database index, but the value is really the next tip the player has not tapped. Rename it so the advice-cycling logic can be read correctly and maintained safely.

When `adviceTap` has `maxAdvice` entries, the code looks forward from `numberTag+1` to the end for the first entry that is false. If it finds none, it wraps around and checks from 0 up to `numberTag`. If it still finds none, it leaves `numberTag` as it is. Otherwise `numberTag` is set to the found index. The local holding that index is called `databasenumber`, but it has nothing to do with a database. It is the index of the next untapped tip, and -1 means none was found. That mismatch is the whole problem, so the fix is a rename to `nextUntapped`.

This is a purely local rename inside one method. No other file references the name. I am not touching the search order, the -1 sentinel, the ranges (which skip `numberTag` itself) or the `% maxAdvice` fallback branch, so behaviour is identical. Existing tests should pass unchanged. A useful test would confirm wrap-around selection and that `numberTag` stays the same when every tip is tapped.